The microphone voice recording ignores the Sound setting. With Sound turned off, the recording still plays back audibly. It should stay silent when Sound is off. The recording should still count as "playing" for the length of the recording, so the game's flow stays the same either way.

Right now StopAndPlay in VoiceRecording assigns the recording to the AudioSource, always calls Play, and sets isPlaying. Update clears isPlaying as soon as the AudioSource stops. So the Sound preference is never checked. If I only skip Play when Sound is off, Update would clear isPlaying on the very next frame, because the source never started. The silent case would then end early and behave differently from the audible one.

Instead I'll gate Play on PlayerPrefs Constants.SOUND being 1, and record a playStartTime. Update then only clears isPlaying once the source has stopped and at least recording.length has passed. That keeps the timing tied to the clip's length in both cases, measured by a separate timer from playStartTime.

The test in KitchenShopWardrobeTests turns Sound off with OnToggle_Sound false and records by pressing the microphone button twice. One second in, it checks that isPlaying is true while the AudioSource is not playing. After five more seconds it checks that isPlaying has gone false.